The declaration-saving code in the personal tax form is hard to read because its local names mislead. A variable holding the company's number is called companyID, while the real company ID comes from a different field. The per-row array and the per-month array use cryptic underscore names. The import routine also keeps a throwaway local for the tax-items loader. I want these locals to read clearly, so that the two company identifiers are not confused when the call writing each declaration is maintained. Behaviour must stay exactly as it is.

The save routine takes Common.companyInfo.Num and keeps it in a local named companyID. It passes that to DeleteDeclareLog. It also passes it as the second argument to WebDeclareLog, right after Common.companyInfo.ID. So one call has a companyInfo.ID and a local called companyID sitting next to each other, and they mean different things. That is an easy place to swap arguments by mistake. I'll rename the local to companyNum so the name matches what it holds. The per-row string array _log becomes detail. The jagged array _Item, rebuilt from the ArrayList at each month-group boundary, becomes details, which says it holds the collected detail rows. The comment about index 9 being clPayTax mentions the array by name, so it needs updating too.

In the import path, ClsTaxItems is built into a local that is used only to call LoadTaxItems(false) once. I'll chain the constructor and the call and drop the local. This only works if nothing later in that method uses items. I need to check the rest of the method before removing it, and check that no using/Dispose pattern expects the instance to be kept around.

I'm choosing plain renames over bigger ideas the code invites, such as replacing the ArrayList with a List<string[]> or pulling the ten-column row extraction into a helper. Those would change types and control flow in a transactional method where a rollback depends on what exceptions are thrown. I want to keep this pure naming. The order of BeginTrans, the delete, and the per-group WebDeclareLog calls stays the same. The header-skipping loop start at 1, the UserData boundary check, the culture-dependent DateTime.Parse of tag[2] and the total reset all stay the same.

Everything changes inside single methods, so no callers need to change. Still, the new names must not clash with existing fields or other locals in scope; a field called detail or details would make the code ambiguous. A good regression test loads a grid with two month groups and saves it. It should then confirm that each WebDeclareLog call receives the company number, the rows for that group only, and a total equal to the sum of their clPayTax values. It should also confirm that a bad date in tag[2] still rolls back the deletion and returns false.